The test for cars yielding behind the player's bus does not check that only a Player-tagged object with a physics body can trip the respect zone. A bare Player-tagged collider should leave the blockers off. That rule needs to be pinned down so that stray tagged geometry cannot block traffic.

Today CarroParaAtrasDoBloqueioEDoOnibusDoJogadorESegueDepois opens scene 0, moves the bus into ZonaRespeito and checks that a car stops and then moves on. Nothing covers the negative case. Trigger events are supposed to need a Rigidbody on one of the two colliders, and the zone probably has none. So a Player-tagged object that is only a collider should never reach respeitoBusJogador. Other fixtures seem to follow the same rule, since the crossing peds now get a kinematic Rigidbody so that the crossing's trigger can reach them.

I'll add a short check at the start of the existing test rather than a new test, because Abre(0) already sets up the zone. I'll create a GameObject tagged "Player" with a BoxCollider sized 2×2×2 and no Rigidbody, place it at Em("ZonaRespeito"), step one frame, and assert that objBloqueios is still inactive. Then I'll destroy it so it does not affect the rest of the test, which uses the real bus.